Saving settings to the binary form and loading them back does not give the same settings. Area sizes and entry indexes come back wrong, and the send messages of button entries and schedule-event entries are not restored at all. Separately, looking up a schedule event by its index can return nothing even when a matching entry exists. A write-then-read round trip should reproduce sizes, indexes, titles, wait times and message texts exactly.

Today the area-size Read takes nRowSize and nColumnSize with ReadByte, and both entry Reads take nIndex with ReadByte. Write puts four-byte integers there, so every later field is read from the wrong offset. I make those reads ReadInt32 to match. The button-entry Read stops after strButtonTitle, and the schedule-event Read stops after nWaitTime. Neither reads listSendMessage, so the messages are never restored, and whatever follows in the stream is misread. Write probably emits each message as a string. I still need to confirm that it writes no count in front of them. If it writes none, the reader cannot learn how many messages there are from the stream. So I read as many strings as the entry already holds and overwrite them in place, which relies on reading into settings with the same shape as the ones written. If the list lengths differ, the stream goes out of step. Writing a count would fix that properly, but it would change the format.

The schedule-event lookup compares index with nIndex values, not list positions. Its early return when index >= listEvent.Count is wrong for sparse or large nIndex values, so I remove it and let the foreach decide.

A test should load settings, change a row size, a button title and message, and a wait time and message. It should then round-trip the data through GetSettingData and SetSettingData into a freshly loaded copy and check that every field matches, including an untouched column size and the nIndex values.